The formatting parser in ZensaLix.Utils recognises IRC-style control characters (colour, hex colour, reset, bold, italic, underline, strike-out) through bare numeric character literals in its switch. These values are hard to read and can drift from the definitions used elsewhere. The parser should refer to the project's shared definitions of these characters, with exactly the same parsing behaviour as now.

The loop over `text` switches on each character. It matches (char)4 and (char)0xF002 for the hex colour form, (char)3 for the numeric colour form and (char)15 to reset all styles. It matches (char)2, 0x1D, 0x1F and 0x1E to toggle bold, italic, underline and strike-out. The logic is fine. The problem is that the magic numbers repeat knowledge that probably already lives in `Constants`. I want the switch to use `Constants.ColorChar3`, `ColorChar2`, `ColorChar`, `StopTags`, `BoldChar`, `ItalicChar`, `UnderLineChar` and `StrikeChar` so there is one source of truth. I'm not rewriting the switch as if/else or a lookup table, because that would churn working logic for no gain.

Case labels must be compile-time constants. So I still need to check that these members are `const char` and not `static readonly`, or the switch won't compile. Each one must also carry the same value as the literal it replaces, and I need to check the pairing of `ColorChar2` and `ColorChar3` with 0xF002 and 4. The values must stay distinct, or the compiler will reject duplicate cases. A test should feed a string containing each control character and assert that the resulting colours and style flags match what the literals produced.